In the LorraVel.VirtualMatrix code, eight methods wait for the playback lock with the same retry loop, and each keeps its loop counter in a variable called `num`. The name gives no hint that it counts attempts to acquire `m_playback.thisPlaybackLock`, or that the loop gives up and returns false once it reaches its limit. Anyone debugging lock contention has to work out its purpose from context, again and again. Give the counter a descriptive name in every one of these loops, matching the clearer naming being applied elsewhere in the codebase. Behaviour must stay exactly the same.

Each of these methods has the same shape at its end. If `m_playback` is null it returns false. Otherwise it zeroes an integer `num` and loops while `num < 3000`. Each pass calls `Monitor.TryEnter(m_playback.thisPlaybackLock)`, does its work inside the lock if that succeeds, and releases it with `Monitor.Exit` in a finally-style block. It then increments `num`, calls `Thread.Sleep(0)`, and goes round again. If the loop runs out, the method returns false. So `num` is purely an attempt counter for getting the lock, and that is not obvious when reading a single method.

Nothing is broken here. The problem is readability. `num` is the same meaningless name that turns up in other files being tidied alongside this one: a keypad socket stores the byte count from `Receive` in `num`, and a WinForms layout routine stores half the control width in `num`. Those are being renamed to `nReceived` and `nCentre`, following the Hungarian-style `n` prefix the code already uses for integers. For this loop, `nTries` fits that convention and says exactly what the value counts.

I could pull the eight near-identical loops into one helper that takes a delegate and returns whether the lock was obtained. The repetition clearly invites that. I'm not doing it now. A helper would change control flow, add allocations on what may be a hot path, and raise questions about the bodies returning from inside the lock. That is a behavioural refactor that deserves its own review. A rename keeps the change mechanical and easy to check. I'm also leaving the 3000 limit and the `Sleep(0)` yield as they are, because tuning them is a separate decision.

The details I need to get right are the ones a rename can break. Every use of the counter has to change together: the declaration, the `< 3000` condition, and the `++` at the bottom of the loop. A missed use would either fail to compile or, worse, still compile against some other `num` in scope. I should make sure no method already has a local or field named `nTries` that would clash. Some of the declarations have odd indentation (`int num` is indented one space less in a couple of the methods). I'll keep the existing whitespace rather than reformat, so the change stays limited to the identifier. I also need to check whether the bodies inside the lock read `num`. If one does, it has to be renamed too, or that method won't compile.

Nothing outside this file depends on the name, because it is a local variable in each method. No signatures, fields or callers change. The other files' renames are independent of this one, and each is contained in its own method.

Because the change is a pure rename, a test should confirm that behaviour is unchanged rather than check anything new. The useful cases cover both paths:
- When the playback lock is free, each method acquires it on an early attempt and returns whatever its locked body produces.
- When another thread holds `thisPlaybackLock` for the whole window, the method exhausts its 3000 attempts and returns false.
- A null `m_playback` still returns false straight away.

Running the existing suite and a clean build should be enough to confirm the rename is complete.